Under Mono the program dies when a dialog opened with ShowDialog is dropped without being disposed while it still owns a message box it showed. Finalizing these forms must leave the program running. A regression test should keep it that way.

Dialogs such as frmDM_BAOCAO_ThemNhom are shown with ShowDialog and then dropped without Dispose, as R1 does. If one of them showed a message box, it is still that box's Owner. Later the finalizer runs Form.Dispose(false) on the dialog or on the box. Under Mono that takes the box off the dialog and lays the dialog out on the finalizer thread. By then the dialog's fonts may already be finalized, and the program ends. Disposing every dialog at each call site would mean touching many places and is easy to miss. So I would rather have the shared base form, in OnFormClosed, set Owner to null on each of its OwnedForms. The fonts are still alive at that point, so when finalization comes later there is no ownership left to undo.

The test extends the existing catalogue test. It loops ten times. Each time it opens a frmDM_BAOCAO_ThemNhom whose Shown handler creates a Form owned by the dialog and then closes the dialog. After the loop it calls GC.Collect and WaitForPendingFinalizers. The test passes if the process survives finalization. That outcome probably depends on Mono and on GC timing, so repeating the loop makes a failure more likely to show.